The client raises its events, such as the algo list answers and the continuous contract rule answers, on its own reading thread. Windows such as the algo ticket and the contract rule editor then update their controls from that thread and not from the window thread. This can break or race the UI. The ticket can also be left half-filled when several list answers arrive while it opens. Events should reach the windows on the window thread, the way the program logs on. The ticket should settle once every pending list answer is in, and the rule editor should show the saved or restored rule.

Today the tests for the algo ticket and the contract rule editor log on with a plain LogOn() and then poll with WaitWithEvents until a control or the client's rule reflects the answer. That passes only because the handlers touch the controls from whatever thread raises the event, which is probably the client's reading thread. The program logs on from a form, so a window synchronization context is current there. I want the client to capture that context and post its events through it. The answers still get stored on the reading thread, where es.ContinuousContractRule changes as soon as the reply is parsed, and the forms are told on the window thread.

This changes what the tests can assume. In the algo ticket test I install a WindowsFormsSynchronizationContext before logging on through LogOnOnWindowThread("demo", "demo", "DEMO1"), so the client sees the same context as in the program. I put the previous context back in the finally block so later tests on the same thread are not affected. I also turn off Global.GlobalConfig.Alerts.CancelOrder, probably so a confirmation dialog does not block the test when the ticket sends or cancels.

The harder part is the algo list. The panel asks for the list more than once as it shows, once for the log-on and again to start clean. Each answer reloads the combo box and resets the ticket. If I check only algos.Items.Count == 2, the test can see the first answer and start filling the ticket while a second answer is still on its way, and that answer then wipes what the test set. So the client has to count outstanding list requests in m_osmAlgoListRequests, incrementing on each request and decrementing on each answer. The test waits until that count is 0, the combo has two items, and the combo holds the current client.OsmAlgoList.Items.First(). The last check matters because a stale reload could still show two items that are not the latest objects. Reading the private field by reflection is not ideal. Still, the test has no other way to know that no answer is pending, and a public counter would expose internals for testing only.

For the contract rule editor, the rule itself is now updated on the reading thread before the form hears about it. Waiting only on es.ContinuousContractRule.IsUserDefined would then race the form's own update. Both waits, after save and after restore-default, also require the form's selectedRule to be the same object as es.ContinuousContractRule. That way the assertions about bRestoreDefault.Enabled and the adjustment combo run after the form has handled the event on its thread.

Beyond the tests, the client must capture the context at log-on and post every event through it, falling back to raising them directly when no context is current, probably as services and headless callers do. The rule form and the OSM panel should keep working without their own Invoke calls. Those handlers need a look to make sure they no longer marshal twice. The tests should pin down that controls change only after all outstanding answers are delivered on the window thread.